In VipTierTests, the VipManager constructor call with its long row of nulls, a ClientProperties and the watchers passed twice is written out in two places. Keeping the two copies in step is error-prone, so the tests should share one way of building the manager.

Right now the Vip helper creates a Watchers, then news up VipManager with null, null, a ClientProperties, the watchers, three more nulls and the watchers again. The test for a cancelled pause or a resume before the tier info arrives repeats that whole call just to get the listener the manager registers. If the constructor's shape changes, both calls have to be edited alike. The watchers go in twice, once for the user's updates and once for the app's resume, and that is easy to get wrong in one copy.

I'll add a small static Manager(Watchers) factory with a doc comment explaining why the watchers appear twice. Vip calls it with a fresh Watchers. The resume test passes its own instance, because it then reads watchers.Listeners and asserts a single IAppResumeListener. The tests' behaviour stays the same, so no new test is needed. The existing ones should still pass unchanged.